Shrinking the report grid's row count, for example from 10 rows to 4, goes through a private internal row list, removes one row too many and then adds it back. It should trim the trailing rows through the grid's normal behaviour, so the row bookkeeping stays consistent.

The RowCount override of the grid currently does the following when the new value is greater than 1. Inside the batch update it uses reflection to fetch the private "items" ArrayList from Rows and calls RemoveRange starting at value - 1. That removes one row more than needed, and the base.RowCount assignment after EndUpdate adds the row back. Going around the collection this way bypasses whatever the base class keeps track of when rows are removed, such as counts, selection and events. It also depends on a private field name that could change. The extra removal and re-add is wasted work and makes the code harder to reason about.

My fix is to assign base.RowCount = value inside the batch, so the base class does the trimming while painting is held back. The Rows.Clear() path for value ≤ 1 stays as it is. The later base.RowCount assignment after EndUpdate then only adds rows or has nothing left to do, so its comment needs updating. A test should shrink 10 rows to 4 and check that exactly 4 rows remain. It should also cover shrinking to 1 and to 0, and check that firstDisplayedRowIndex is restored.